There is no way to play Paint Wars without a gamepad. The lobby should let one player join from the keyboard, taking a pad slot that is free. That player should move with the keys and aim and fire with the mouse, so players who have no controller can still play.

Right now GetInput builds the NeutralInput only from the gamepad at player.Controller. A player marked IsUsingKeyboard would read a pad slot that no pad holds, so the ship would never move or fire. The lobby is also changing so that the keyboard's X joins one player, with IsUsingKeyboard set, into the first free pad index. The game side has to respect that flag. After input is reset to zero and no fire, I check IsUsingKeyboard and hand off to a keyboard reader that gets shipPosition, because aiming at the mouse needs the ship's position on screen. Then I return early so the pad path never runs for that player.

I give the keyboard path its own branch. Mixing it into the pad code would let a connected pad in the borrowed slot move the keyboard player. GetKeyboardInput still has to be written. It probably maps the mouse from screen space into the playfield. A test should check several things: the keyboard player joins only once and takes slot Three when pads One and Two are connected; holding D moves the ship along X while Z stays the same; and a mouse click fires toward the cursor and lands a hit.